The installer tests are unreliable. The no-dashboard file install test assumes the dashboard's directories and registry state already exist. The download test's serving thread can die with an unhandled exception when no request ever reaches the HTTP listener and the listener is shut down. Both tests should pass or fail cleanly on a fresh machine, including under Mono, without stray thread crashes.

In the download test, the anonymous serving thread calls hl.GetContext() and then writes the package or returns a 404. If the code under test never makes the request, for example because it fails early or reads the file some other way, the test later closes the listener. GetContext() then throws on that background thread. An unhandled exception on a thread can bring down the test runner, which hides the real result. I'll wrap the whole body in a try/catch that swallows the exception and add a comment saying the listener was closed. A catch for only the specific listener exception would be neater, but the exception type probably differs between runtimes, Mono in particular, so I'll catch Exception.

In InstallsPackageFromFileWithNoDashboardRunning, the test builds paths under Application.StartupPath, such as "Downloaded Components". It then expects the installer to work with no dashboard running. Nothing guarantees the expected directories exist first, so I'll call FileRegistryChecks.CheckDirectories() at the top. I still need to confirm that this helper is idempotent and safe to call inside the test environment. The test should then check that the package lands in Downloaded Components whether or not a previous run left that directory behind.